When a new song is copied into a watched folder, the library sometimes picks it up before the copy finishes. Under Mono, a file still being written can already be opened for reading. The entry then gets wrong data, such as a truncated duration. Clients should only be told about finished files.

Today the created-file handler in the watcher loops until File.Open for reading succeeds. It retries every 250 ms with no limit, and the first successful open counts as "ready". On Windows a writer's lock makes that a fair signal. Under Mono the open succeeds while the other process is still writing, so the file is handed on half-written. Now that the library reads the song duration when it adds an MP3, a partial file gives a visibly wrong length.

I keep the existing open-and-retry loop and add a stability check on top. After opening, I read stream.Length, sleep 250 ms, and count the file as ready only if the length is unchanged. Otherwise the loop continues. This still blocks the event thread with no limit, which the comment should say. A writer that pauses longer than 250 ms could still slip through. The test should write the file in two chunks with a pause between them, then check both the artist tag and a duration near the full one.